The JSON wrapper model classes accept a null JSON string, but then calling GetHashCode on them throws, e.g. when one is added to a dictionary or set. Hashing a wrapper built with null should just work. The doc comments should stop describing this throw.

Each JsonWrapper keeps the caller's text in a private readonly _jsonString and never parses or checks it. Its GetHashCode returns _jsonString.GetHashCode() directly, so a wrapper built with null throws a NullReferenceException as soon as it is hashed. The summary comments and inline remarks even note this: "A null string throws." The fix is a null guard in GetHashCode that returns 0 for null and otherwise hashes the string as before. I prefer this to rejecting null in the constructor. Rejecting null would change what callers can construct. The guard only removes the failure where the value is used.

The same pattern repeats across many generated wrapper classes, so each one gets the identical guard. That includes the expression-bodied variant. The comments that warn about null failing in GetHashCode also have to go. Equals probably still needs a look, to check it stays consistent when both strings are null. A test should build a wrapper with null and confirm that GetHashCode returns 0 without throwing. It should also confirm that a non-null wrapper still gives the string's own hash code.